Many UI tests begin with the same three steps: start signed in, enter PIN 1234, and wait for the main screen's "kliknij TU" prompt. Each test copies them by hand. I want one shared starting point for "unlocked on the main screen", so the tests read more clearly and a change to the unlock flow only has to be made in one place.

Right now each test calls Phone.StartSignedIn, then screen.EnterPin("1234"), then screen.Shows("kliknij TU") before it does its own work. OpenProfiles does this, OtherProfileIsDeleted does it, and so do tests in several other classes. Phone.OpenToken already runs the same three steps internally before tapping the fingerprint icon. I'll lift them into a static helper on Phone that returns the screen and user, have OpenToken call it, and replace the copies in the tests. I'm keeping it as a separate method rather than folding it into StartSignedIn, because some tests probably need the locked PIN screen.

OtherProfileIsDeleted has one ordering change. Today it posts the "Praca" profile through the API before entering the PIN. With the helper, the phone is unlocked first and the post comes after. The next step taps user_icon and waits for "Praca", so the profile list is probably fetched when that screen opens. I should confirm that this still holds. The tests themselves pin down the behaviour: each one still has to reach the main screen before it continues.